The diagnostics/status page is laid out taller than the space it is probably shown in. The Print button sits at the very bottom of a 625‑pixel panel, the sort selector for the point‑status list is tucked under the list, and the value and status text boxes are much wider than the short readings they hold. Please compact the page so every group, the sensitivity grid and the Print button fit in a shorter panel without overlapping. If the host area is still too small, the content should scroll rather than be cut off. This matches the tighter layout being applied to the search views.

Right now panel1 is 650 by 625 with no scrolling. Its lowest element is btnPrint at y 592, so with a height of 21 it ends at 613. The sensitivity grid runs from y 384 to 584, and groupBox5 runs from 400 to 552. groupBox5 holds lstPointStatus at the top, 100 tall, with cmbSort below it at y 124. In groupBox1 and groupBox2 every text box is 150 wide. groupBox2's labels and status boxes start at x 168 and are also 150 wide, so they end at 318 inside a 330‑wide box. That fits, but barely. groupBox4's eight buttons are 150 wide in two columns at x 8 and 160.

The content is simply laid out too tall, and nothing handles the case where it doesn't fit. My fix is to reclaim height and width from oversized controls and reflow the groups. I also want a scrolling fallback, which I prefer to enlarging the host. The search views are being tightened in the same way, probably because the available area is limited. I'll cut the panel height to 588 and turn on AutoScroll. That way, a smaller client area or a larger system font gives a scrollbar instead of silently clipping the Print button.

For the reflow, I'll cut the reading text boxes to 100 wide and the NAC status boxes to 75. The labels above the status boxes also go to 100, and the alarm buttons go to 140 (columns end at 148 and 300). I'll make groupBox2 20 taller, at 250, which pushes the second row down to y 264. groupBox3 moves to (344, 264) and keeps its 300 by 134 size. groupBox4 becomes 330 by 180 at (8, 264), ending at x 338, which clears groupBox3's left edge at 344. groupBox5 moves down to y 450 and shrinks to 135 tall. In it, cmbSort goes to the top at y 22 and the list starts at 50 with a height of 75, so the sort choice reads before the list it controls. The grid moves to (344, 404) and shrinks to 150 tall, ending at 554. The Print button sits at (344, 560) and ends at 581.

I need to recheck every edge against the new 650 by 588 panel. groupBox5's bottom lands at 585 and the button at 581, both inside 588. On the right, groupBox2 ends at 646 and groupBox3 at 644, both inside 650. groupBox3 now ends vertically at 398, above the grid at 404. groupBox1's own size isn't changing, and its controls only get narrower, so it can't grow into its neighbours.

Label text is a risk. The labels carry placeholder strings like "9" and "10" and are probably replaced with real captions at runtime. At 100 pixels a long caption may truncate, so the runtime text still needs a look. The same goes for "Communication" on a 140‑wide button. Grid columns may now need a vertical scrollbar at 150 tall, which is acceptable. I should also confirm that nothing in code behind sets sizes or positions that would undo this.

A layout test should iterate panel1's controls recursively and assert three things. Every child's bounds lie within its parent's client rectangle. Sibling rectangles within panel1 and within each group box don't intersect. panel1.AutoScroll is true. It's also worth asserting that cmbSort's top sits above lstPointStatus's top in groupBox5, so the sort‑first ordering doesn't regress.